GuideManager builds its guide overlay with helpers from the old NGUI-era UITools. The project is moving its UI onto UGUI. The guide overlay should be loaded and given its Canvas through the UGUI helpers, so it keeps working under the new UI system.

Right now the GuideManager.Instance getter calls UITools.LoadUIObject to instantiate "ui/component/GuideManager" with a null parent. It then calls UITools.AddMissingComponent<Canvas> on the result. After that it parents the object full-screen under the GUIDER layer root and sets the canvas sorting through UIManager. The UGUI helper class is static UGUITools. Its AddMissingComponent<T> and LoadUIObject(prefabPath, parent) have the same signatures and meaning. With a null parent it only instantiates the prefab and names it. That fits, because SetFullScreenParent reparents the object right after. So the fix is only to point these two calls at UGUITools.

One edge case stays the same: when the prefab is missing, LoadUIObject logs an error and returns null. The following go.GetComponent call would then fail, just as it would before. Other callers of UITools elsewhere probably need the same switch. A test should check that Instance yields a GuideManager whose Canvas sorts in the GUIDER layer.